Each time a System.Drawing.Bitmap is turned into a WPF BitmapSource with ConvertBitmapToBitmapSource, a GDI handle leaks. When many images are converted, for example icons or previews in a Revit add-in, this can use up the process's GDI handles and make image creation fail. The conversion should release everything it allocates while returning the same BitmapSource as today.

At present ConvertBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels and does not free the handle, so the handle is never released. Disposing the managed Bitmap does not help either, because the HBITMAP is a separate native object.

I'll store the handle in a local variable, do the conversion inside a try block, and call DeleteObject in finally so the handle is freed even if the conversion throws. The BCL has no managed API that frees an HBITMAP, so I'll add a private P/Invoke to gdi32's DeleteObject on this class. I'll ignore its bool return value, since there's nothing useful to do if it fails. The returned BitmapSource holds its own copy of the pixels, so freeing the handle afterwards is fine. A test should convert a bitmap many times in a loop and check that the GDI object count stays flat, and also check that the result keeps the source width and height.